The drawing code tests segment and point status bits through the contour-status flag enum, even though segStatus and pntStatus are separate kinds of status. Other drawing files mix several unrelated enums for the same checks. Each status field should be tested with flags from its own type, so the checks say what they mean and the compiler catches a mismatch.

In this file, three checks mask a status field with geomContourStatus. The segment-style branch tests segment.segStatus against csExistContour. The point-style branch and the pointDeleted computation test point.pntStatus against csInnerContour. The other drawing files have the same problem with geomContourStatus and with other enums: geomSpatialRelationEqualType, geomObjectStatus and geomStatus. Probably the status fields are now typed as distinct per-kind flag enums, geomSegmentStatus and geomPointStatus. If so, masking them with a contour enum either no longer compiles or works only by matching numeric values. I could cast each operand, but that would hide the mismatch and keep the coupling. The better fix is to use the segment enum for segStatus and the point enum for pntStatus, keeping the same member names csExistContour and csInnerContour.

The logic must stay the same. The branches still require every bit of the mask, still ignore other bits, and pointDeleted still needs both pntIsDel and csInnerContour. It needs checking that the new members have the same bit values as the old ones, or existing data will draw differently. I also need to find any remaining uses of the old enums on these fields. A test should cover a segment with the existing bit set and one without, an inner point, and a deleted point with and without csInnerContour, and confirm the styles are unchanged.